The helpers that look up an adapter's MAC address by device build the string themselves instead of using the library's own MAC formatting. Results can differ from MAC addresses formatted elsewhere, so comparing or matching them is unreliable. Both lookups should produce the same string form as the MAC type.

Both lookups, the first inside a nested loop and the second matching `deviceID` against `adapter.Id` case-insensitively, take `adapter.GetPhysicalAddress()` and format its bytes with `BitConverter.ToString(...).Replace('-', ':')`. The nearby comment already says the string form comes from `MAC.String`, but the code does not use it. Any difference between the two formats, such as hex case or separators, means strings from these helpers may not match MAC strings made elsewhere. I'll build `new MAC(pAdr.GetAddressBytes())` in both places and return its `String`, so one type owns the format and the two helpers cannot drift apart again.

The edge case I have to look at is an adapter with no address, like Mono's loopback. With `BitConverter` an empty byte array gives an empty string. I still need to check that the `MAC` constructor accepts an empty array and that `String` returns an empty string for it. Otherwise the old comment about that case stops being true and I'll drop it. The final `String.Empty` fallback when nothing matches stays. A test should check that a normal adapter's string equals `MAC.String` for the same bytes, and should check how an adapter with no address behaves.